The variable and unit-system enumerations used by the crack-width report documents are being renamed. Members are moving to names that follow the symbols they print, such as the crack spacing, the k factors and the effective reinforcement ratio. The old unit-system members go away too. This crack-spacing check file still refers to the old names, so it will not build once the enumerations change. It needs to use the new members for the spacing, k2, k3, k4 and effective reinforcement ratio variables, and a valid unit-system choice. The reported sr,max equations should keep their current structure and values.

This file builds two inline equations for the maximum crack spacing. One is the simple form 1.3 · (h − x), with the comment example h = 400 and x = 100 giving 390. The other is the general form k3 · c + k1 · k2 · k4 · fct,eff / (ρp,eff / β). Both start with a DocumentDoubleValue looked up through Variables.Variable(EnumVariable.SR_MAX, …). The general form also uses K2, K3, K4 and RO_P_EFF. Both pass UnitSystem.eApplicationUnitSystem as the last argument to DocumentEquationInLine.

The enumerations are being renamed across the document checks. On EnumVariable the spacing becomes Sr_max, the lowercase k factors become k2, k3 and k4, and the ratio becomes Ro_p_eff. Sibling files show more of the same, with As and Ac_eff. On UnitSystem, eMetric becomes METRIC. The sibling sr,max files replace eApplicationUnitSystem with NONE in exactly these equations. The spacing equations print already-computed values and are not converted per unit system, so I use UnitSystem.NONE here to match them. Whether NONE formats units any differently from eApplicationUnitSystem still needs a look in DocumentEquationInLine. The rename is the reason for the edit, and I do not intend any change in the output.

I could add aliases in the enum so the old names keep working. That would leave two names for the same symbol and hide stragglers. Swapping each reference is cleaner and lets the compiler find every caller. Only the renamed members change. K1, C, H, X, FCTIEFF, BETA and ALPHA_LOWER stay, and I should confirm they really are unchanged in the new enum. The resulting casing is mixed, with K1 uppercase beside k2, k3 and k4. That looks odd but follows whatever the enum now declares. If K1 was also renamed, the build will say so. The constant 1.3 with Constants.OneDigit and the nesting of Times, Divide and paren nodes stay as they are.

This file uses C, the cover, in the k3 term, while the sibling general-form file uses CNOM. That difference is intentional per check, so I leave it alone. Every file that mentions SR_MAX, RO_P_EFF, K2, K3, K4, AS, AC_EFF, eApplicationUnitSystem or eMetric has to change in the same step. Otherwise the solution will not compile. A search for those names across the project should come back empty afterwards.

A test should build both branches of this check from a crack-width result. The general-form case could use the sibling comment's example, giving 102 + 0.17 · 800 = 238. It should assert that the equation text shows the same symbols for sr,max, k2, k3, k4 and ρp,eff as before, and the same numbers. It should also confirm that the equation carries UnitSystem.NONE and that the rendered units match what was produced before.